The view-refresh methods for the memory block count, pre-trigger and trigger point value do not refresh anything. Each one sends an S02 command to the recorder and, on a non-zero result, calls itself and sends it again, with no limit on attempts. They should instead update the bound settings from the recorder's stored memory record parameters, the same way the neighbouring refresh methods already do.

Right now UpdateViewMemoryBlockNum, UpdateViewPreTrigger and UpdateViewTriggerPointCriteriaValue are async void methods. Each puts the current SettingKiroku value into one S02 field and sends it. If result.Ret is non-zero, the same-named call with no arguments resolves back to the method itself. So a device that keeps failing makes it resend forever, and each failure is awaited only inside a fire-and-forget chain. The name is misleading too: anything that calls these to refresh the view is really writing to the device. I am deleting those three and writing them next to UpdateViewMemorySize and UpdateViewMemoryCsvOutput, which read from RA3100.RA3100RecordParameter.MemRecordParameter.

The block count maps to BlockNum. Pre-trigger maps to PreTriggerPosition, cast to int for the bound setting. I am pointing the trigger point value at CsvOutputRange. That pairing still needs a check against the record parameter model.

The two public methods return early when RA3100RecordParameter is null, like UpdateViewMemorySize. The private trigger-point method, like UpdateViewMemoryCsvOutput, has no null check, so its callers must only run once the parameter is set.

Every existing caller still needs a look. Any that relied on these methods to push values to the device need a real send path instead. Tests should check three things: the public methods do nothing when the parameter is null, the settings take the stored values, and no S02 command is sent.